After a picking bill is checked and then unchecked (反审核), its 编号 and 生产任务单 boxes accept typing, even though the bill's model marks them read-only. Unchecking should make the bill editable again only where the model allows. Those two boxes should stay read-only, while boxes like the date become editable again.

LockedControls walks the model's controls that carry a field or data_binding. For any control with a ReadOnly property, it sets ReadOnly straight to the locked flag. Other controls get Enabled set to !locked. Checking locks everything, which is fine. Unlocking sets ReadOnly false on every bound box, so the model's own ReadOnly for TextboxNumber and TextboxSelBillNo is lost. The clean fix is in LockedControls itself: read the control's "propertys" object from the model, and when unlocking keep ReadOnly true if the model declares it. I prefer this to having the picking bill re-apply its read-only boxes after 反审核, because every bill built from a model has the same problem. Controls with no propertys, or with no ReadOnly entry there, should default to false and behave as before. Enabled-only controls are left as they are.

The test saves a picked bill with a batch number and quantities, then checks and unchecks it. Both steps must raise no message boxes. Afterwards TextboxNumber and TextboxSelBillNo must be read-only and TextboxDate must not be. The date check confirms that unlocking still works where the model allows it.